The option parser's public surface carries more than callers use: the per-option context exposes the argument's position and a back-reference to the owning set, the parse exception carries the offending option name as a separate property, and there is an extra chaining overload for adding a prebuilt option. I want these trimmed away. The convenience Add taking a prototype, description and action must still return the set for chaining.

Today Parse builds an OptionContext with a reference to the OptionSet, starts OptionIndex at -1 and bumps it for every argument. When an option is left without its required value, it throws OptionException with both a message and the option name. OptionSet also hides the collection's Add with a `new Add(Option)` that returns the set, and overrides RemoveItem and ClearItems to keep the byName dictionary in step with the list. I will drop the index tracking, the set reference, the name argument to the exception and the hiding Add. The three-argument Add currently chains through that hiding overload. So it has to call the inherited Add and then return this itself. The null-action check stays as it is, and so does the missing-value message text.

I am also dropping the RemoveItem and ClearItems overrides. Once they are gone, removing or clearing items no longer touches byName, so lookups could still find options that left the list. I need to check whether anything removes or clears entries before I accept that. OptionContext and OptionException lose their extra constructor parameters and properties, and every caller reading OptionIndex, OptionSet or the exception's OptionName needs updating. Tests should pin down three things: chaining through the three-argument Add, an ArgumentNullException for a null action, and the unchanged missing-value message.